In the module uninitializer's AddHandler and SingletonDomainUnload, the local that records whether the lock was acquired is named `flag`. The name says nothing about what it tracks, so anyone reading the try/finally has to work out that it gates Monitor.Exit. Please give it a descriptive name in both methods and keep the nearby comment consistent with it. This is a readability cleanup only, and locking behaviour must stay exactly as it is.

Both methods follow the same pattern. They declare a local bool set to false, enter ModuleUninitializer.@lock with Monitor.Enter(..., ref flag) inside a try, and in the finally call Monitor.Exit only if that bool is true. The bool therefore means "the lock was actually taken." The name `flag` hides this, and the comment in AddHandler ends up talking about "the ref flag," which reads awkwardly. I'll rename the local to `lockTaken` in both AddHandler and SingletonDomainUnload. That matches the usual name for this Monitor.Enter overload and makes the finally condition read plainly.

I considered pulling the enter/exit pair into a shared helper, since both methods repeat it. I'm not doing that. It would touch the PrepareConstrainedRegions and try/finally structure, which is there so the handler is compiled in advance and running it at unload is less likely to fail for lack of resources, and this task is only about naming. The rename is local to each method and changes no behaviour. I need to update every use in both methods: the declaration, the ref argument, and the finally check. I'll also reword the comment that mentions the ref argument so it uses the new name. Nothing outside these methods refers to the locals, so no other code changes. No new test is really needed. If one exists, it should still show that the lock is released after AddHandler, including when Push throws, and that the handlers still run under the lock during domain unload.